On the member card recharge page, when the chosen payment method is a scan-code payment (Alipay, WeChat, UnionPay QuickPass, the generic scan pay, digital RMB or Yizhifu), the card is credited right away and no money is actually collected from the customer. The recharge should first take the payment by scanning the customer's payment code, and only credit the card once that payment succeeds. The online payment record should then be marked as quoted against the recharge order so that the payment can be reconciled. Free recharges and other payment methods should keep working as they do now.

Right now, once a payment mode is selected and validated, the recharge handler builds a MemberCardRechargeRequest with busNo and sends it. It saves the order through MemberBusiness.SaveCardRechargeOrder, prints the ticket and closes. Nothing collects money for barcode-style modes, so the card gets credited without a real payment. The payment-log business layer is getting a static IsBarcodePayMode check over the six payment-code constants, and I can use that to decide when collection is needed. I skip it when freeFlag is set.

For those modes I open ScanPayDialogComp with bus type Org, busNo and rechargeAmount. I pass an OnPaySuccessCallback that saves the ScanPayResult and hands back an OnlinePayQuoteVModel. I'd rather have the dialog only collect the money and leave the recharge call here than move the recharge into the callback. That keeps the existing request, save and print flow in one place. If the dialog closes without a result (cancel or failure), I return before any recharge, so the card is never credited for an unpaid scan. After a successful scan I replace payMode with scanPay.PayMode, because the mode actually used can differ from the one picked, for example the generic scan pay.

Once the order is saved I call UpdatePayLogQuoteStatus with PayNo, ThirdPayNo, Quoted and busNo, so the log shows it was consumed by this recharge. One edge case stays open: if the recharge request fails after the money is collected, the log stays unquoted. It probably needs a refund or reconciliation path, and I should check how the cashier pages handle that. Tests should pin down three things. A cancelled dialog sends no recharge. A successful scan records the scanned PayMode on the order and marks the log as quoted. Free and non-barcode modes skip the dialog.